The test fixtures build a currency icon with its per-currency models in two separate places: once privately in the shared test scene, and again as a public copy in the store scene helper, which the ad tests call. The two copies can drift apart. There should be one shared way to make this icon that the store setup and any test can use.

At the moment StoreScene has its own static Icon(SceneLoader, Transform). It adds a CurrencyIconModel, loads the CurrencyIconModels prefab, assigns the Coin, Premium and Token prefabs, and sets m_currencyIconSpritesPrefab. The partial Scene class has a private instance Icon(Transform) that does the same work through m_loader. I plan to keep one copy. Scene is the better owner because the game scene already builds icons there. I'll add a public static Icon(SceneLoader, Transform) on Scene and make the instance method a one-line forward to Icon(m_loader, parent). That keeps its current callers unchanged. Then I'll delete the copy in StoreScene.

Inside StoreScene, and probably inside test classes too, the plain name Scene can refer to a member such as the test fixture's Scene loader, not the type. So call sites should qualify it as global::Scene.Icon. The StoreScene m_videoCurrencyIcons wiring changes, and so do the RetryScreen and FreeGiftPopup setups in AdTests. No behaviour should change, so the existing ad tests should still pass. They cover the check that matters: the icons are wired the same way.